The sheet schedule geometry holder needs a way to be created with its start point, end point, width and height. Its movable placement point should start at the start point instead of being unset, and should be named so it reads as the current placement position.

SheetScheduleGeometryData keeps start, end, width and height in readonly fields, with a separate settable Location. I do not see a constructor that takes those four values, so I will confirm how instances get built today. Location is an auto-property with no initializer, so until someone assigns it, it is probably null. The sheet-filling code moves this point row by row, and it now receives geometry by value rather than by ref. Because this is a class, moving the point on the shared instance is enough. The name Location reads like a fixed position, while the value is the running placement cursor, so I am renaming it to CurrentPoint.

I am adding a constructor that sets the four readonly fields and starts CurrentPoint at StartPoint. That way a fresh instance always has a usable cursor. I am doing this rather than having every caller seed the point. I will also update the class summary and the property comment to match. Every reference to Location elsewhere, probably in ViewSheetService, has to switch to CurrentPoint. A test should check three things: the getters return the values passed in, CurrentPoint equals StartPoint right after construction, and reassigning CurrentPoint leaves StartPoint unchanged.